In the network helper, GetIpAddress and GetMacAddress each copy the adapter value into a throwaway local before returning it. The lookups should return the adapter's IP and MAC lists directly, behaving exactly as before, so the methods read more cleanly.

Right now GetIpAddress reads NetworkAdaptersHelper.NetworkAdapter.IPAddress into a local named IpAddress and returns it. GetMacAddress does the same with MacAddress into macAddress. Both locals add nothing. They are not checked, changed or logged. The local IpAddress is also capitalised, unlike macAddress, so the two methods are inconsistent. Returning the property expression inside the try is the smallest change. It keeps the existing catch blocks, which log through AgentSDK.Log.Error and return a new empty List<IPAddress> or List<string>. I considered turning the methods into expression-bodied members, but that would mean dropping or moving the try/catch, which changes behaviour.

The edge cases stay the same. Any exception thrown while getting NetworkAdapter, or while reading the property, is still caught in the same block, because the expression is still evaluated inside the try. The methods stay virtual with the same signatures, so overrides in other files are unaffected. A test should check that both methods return the adapter's lists when access succeeds. It should also check that they log and return an empty, non-null list when access throws.